The dashboard bar charts are wrong. Choosing "Amount" shows loan counts and "Count" shows summed money, the reverse of what was picked. Loans also seem to be missed because the status filter does not match stored bill codes. Owners rely on these charts.

GetDashboardBarChartData starts from a status list of "99" and "100" and narrows it by statusType. Those codes do not look like anything the loan-writing code puts in BillHdr.Status. SetLoanBill and SetLoanPayment probably write "F" for a normal bill and "NotEnded" for one in process, so the filter likely matches nothing. I'll change the list to those two codes. I still need to read the statusType branches to see how they use the list. Both groupings also test type == "Count" before summing, so each mode returns the other's figure. I'll invert that test in both places: the plain LoanAmount sum and the LoanAmount minus GiveAmount balance.

LoanLogic is now split across more than one file. A second file declares it partial, so this declaration must also be partial or the build fails. A test should cover three things. "Amount" returns the summed money per group. "Count" returns the number of bills. Bills with status "F" or "NotEnded" are counted under the "Active" filter.